Assigning one tree handle to another can misbehave when the source and destination share the same underlying tree, including self-assignment. The current value is dropped before the new one is taken, which can free the tree mid-assignment. Assignment needs to work correctly in every case.

Right now AssignTreeHandle calls ReleaseTreeRef on the holder first and only then calls AssignTreeRef with _Right passed through IdentityAdw. If _Right is h itself, or if h holds the last reference to a tree that _Right also points into, the release can tear down the object before it is copied. The assignment then reads freed state. The summary comment also claims this ordering, and presents it as what keeps the old value from being kept alive.

I'll save the old holder by value into a local and run AssignTreeRef first. After that I release through the local's address. That gives the usual copy-then-release order, so self-assignment just adds a reference and then drops one. I'm not adding an explicit h == _Right check because it would miss aliasing through shared inner nodes. This assumes AssignTreeRef overwrites the handle without releasing it; that probably holds, but it still needs a look, or the old reference would be released twice. I'll update the comment to say "after". Tests should cover self-assignment and assigning from a handle that aliases the sole owner. In both cases the tree must survive and reference counts must balance.